In the gamble dialog, the payout shown for each pick (red/black and suit) does not track the current stake. After a winning pick, the displayed payouts should roll up to the new stake's amounts: twice the stake for red/black and four times for suit. A win should then pay exactly what its field showed, so the player can trust the numbers before choosing.

Today, besides waiting for the gamble to start, the test checks that `currentWager` starts at the trigger's `BaseWager`. It then presses choice buttons in a loop and never looks at what the payout fields show. So nothing catches a dialog whose red/black or suit payout text is stale or wrong relative to the stake. The dialog code that drives these roll-ups probably needs fixing too. After a win, the payout becomes the new stake, and each field should animate up to its multiple of that stake. That means 2× for red/black through `redBlackPayoutRollUpText` and 4× for suit through `suitPayoutRollUpText`.

In the test I keep a running `wager` that doubles each iteration. Before each pick I wait with `GambleUntil` until `currentWager` equals the stake and the relevant roll-up's `currentValue` equals times × stake. I wait instead of asserting right away because the roll-up animates after a win's animation, and a snapshot would be flaky. The doubling matches a red win; suit picks may need a look if they come later in the sequence. The check should pin down that the value shown before the pick is exactly what gets paid.